Two problems in the worksheet features demo. First, clicking the button that applies grid line settings crashes when no colour has been picked in the grid line colour combo box, because it assumes a selection exists. It should work without a selection and keep the sheet's current grid line colour. Second, the border sample grid that cycles through line styles and colours shows the wrong result: one of the four borders in each sample overwrites another cell's border instead of going on the cell below, so the pattern is incomplete.

In SetGridLineButton_Click, both branches build new GridLine objects for VerticalGridLine and HorizontalGridLine. They call GetColor(gridLineColorComboBox.SelectedItem.ToString()), and this happens four times. If nothing is selected in the combo box, SelectedItem is null and ToString throws a NullReferenceException. So the button fails the first time a user toggles grid lines without picking a colour. The comment in the else branch says the chosen colour is kept while lines are hidden. That still holds, but it only makes sense if some colour is always available.

I'll work out the colour once at the top of the handler. When SelectedItem is null, I fall back to the sheet's current VerticalGridLine.Color. Otherwise I use GetColor on the selection as before. Falling back to the existing colour is better than picking a hard-coded default, because it leaves the sheet's look as it was. Using the vertical line's colour is reasonable since both lines are always set together here. Computing it once also removes the repeated lookups. The Console.WriteLine of SelectedItem at the end is fine with null, so it can stay.

In the border loop, each sample uses a 2x2 block of cells. Rows rowNum and rowNum + 1 pair with columns (index * 2) + 10 and + 11, and the four styles come from index, i, j and k. Right now the j assignment targets [rowNum, (index * 2) + 11], the same cell as the i assignment. So i's border is overwritten at once, and [rowNum + 1, (index * 2) + 11] never gets a border. The fix is to point the j line at rowNum + 1, which fills all four cells of the block. Nothing else in the loop needs to change. rowNum still advances by 2, so the next block does not overlap.

To check this, clicking the button with no combo selection should not throw. Toggling the checkbox should keep the previous grid colour. With a selection, the chosen colour should apply to both line types. For the sample grid, each 2x2 block should carry the style and colour for index, i, j and k in its four distinct cells. A null border should appear wherever that value equals count.